When I set a crop region and the pipeline has a flat-field step, the correction goes wrong: the loaded flat and the stack's average illumination are full-frame images, while the step gets the cropped image, so the correction does not match the part of the frame being processed. The input of the pipeline should also be visible next to the result, but the input panel shows nothing. The list of file names does not refresh after loading or appending images either. A cropped run should correct each pixel as a full-frame run would, the input should be shown, and the file list should stay current.

Right now the processing handler builds `start` from `_selectedImage`: a clone, or `_selectedImage.Copy(_cropRoi)` when a crop region is set. It then calls `ApplyPipeline(start, count)`. `ApplyPipeline` knows nothing about the crop. When it reaches a `FlatFieldCorrectionControl` it calls `ApplyFlatField(flat, img)`, which passes the full-frame `loaded` flat and the `StackIllumination` delegate straight to `ImageProcessing.ApplyFlatFieldByMode` together with the cropped gray image. So a cropped run pairs a small image with full-size references. At best the correction uses the wrong illumination pixels. At worst it fails on the size mismatch. That is the cause.

I could crop the references inside `ImageProcessing`, but it only sees images, not where they came from. Cropping the input later, after a full-frame pipeline, would change what every other step sees and waste work. The cleanest approach is to tell the pipeline which part of the frame its input is. I'll add an optional `Rectangle region` to `ApplyPipeline`, defaulting to empty, so other callers keep the full-frame behaviour. I'll pass `_cropRoi` from the handler and hand the region on to `ApplyFlatField`. There, with a non-empty region, I copy that region out of the loaded flat, and I wrap the stack delegate so it copies the same region out of `StackIllumination()` and disposes the full image. Keeping it a delegate keeps the stack computed lazily, only for modes that ask for it.

For edge cases: with an empty region nothing changes, since `stack` stays `StackIllumination` and `loadedRegion` is null, so `loaded` is used as before. A missing flat or a null illumination passes through as null via `?.`. The wrapper disposes what `StackIllumination()` returns, so I need to confirm it hands out a fresh image each call and not a cached one. I also need to check who disposes the image the delegate returns inside `ApplyFlatFieldByMode`. A loaded flat whose size differs from the frame could make `Copy(region)` fail or clip; that still needs a look, and the existing try/catch around processing would at least surface it in `txtStatus`.

The input panel is the second problem. `InputControl.setImage` only reassigns its `imgInput` field, so the element the XAML placed never changes. I'll make it set `imgInput.Source` from the given image. The window will own one `InputControl`, built with id 0 and placed in `inputHost` at construction. It is not a pipeline step, so it stays out of `PipelineItems`. After each run I'll give it `start`, meaning the cropped input, converted with `ToBitmapSource`. I do that inside the using block, before `start` is disposed.

Separately, `ShortenedFileNames` builds a new collection on every read, so it only refreshes when a property-changed notification is raised. `LoadImages` and `AppendImages` raise one for `MaxIndex` but not for it. I'll raise `ShortenedFileNames` there too and update its comment to match.

A test should check that a cropped run through a per-pixel flat-field mode gives the same pixels as the matching region of a full-frame run, with a loaded flat and with stack illumination. It should also check that an empty region gives exactly the old result, and that no flat and an empty stack still run. Finally, it should check that the input panel's source changes after a run and that the file-name list updates after both load and append.